UIVillage has two spots of clumsy code. The coming-soon flag is set with a ternary that just returns false or true. The next-age check casts a length that is already an int. Both should read plainly, with behaviour unchanged, so the age-loading and age-progression logic is easier to follow.

When ages are loaded, `_comingSoon` is set from the "comingsoon" column. The code compares the converted int to 1 and then picks false or true with a ternary. That is the negation of the equality check, so comparing with != 1 gives the same result more directly. It also fits the comment above it: a stored 1 means playable, and anything else means coming soon. The conversion through `Convert.ToInt32` on the string form stays as it is, so a value that will not parse still throws the same way. I am not touching that.

In `IsNextAgeExist`, `_ageList.Length` is already an int, so the `(int)` cast on it does nothing. The cast on `_ageKind` is needed, since it is probably an enum, so it stays. The comparison keeps >=, and the `OffAdsPointButton` call and the return values are unchanged. Nothing else needs to change. A quick check is enough: a value of 1 gives not coming soon, 0 or 2 gives coming soon, and the last age still reports no next age.